The combined view is meant to show the documents of all of a patient's charts, but the medical records context can only list the charts of one medical record. It does not include the other records that carry the same medical record number at other assigning authorities, and it does not include charts outside the MRMS control systems. Callers with no particular working context also have no plain way to get a context. The view needs the full chart list for a patient, filtered by the usual access rights.

Today `GetChartsForMR(long, extendedProps, ignoreSecurity)` passes one medical record ID to the data access layer and runs `applyAccessRights` on the result. There is also an overload that takes an MR number string. Nothing in the context widens the search to records that share a number, or to every medical control system. `GetContext` also always requires a `MedicalRecordsContextType`, even though the combined view works outside any single workflow.

I want an overload that takes the record ID and two switches. With `allowDuplicateMRNs`, I load the record. If its number is not blank, I add the IDs of the other records that `MedicalRecord.FromMedicalRecordNumber` returns for it, leaving out the original so it is not queried twice. A missing record or a blank number falls back to the single ID. With `allowAllMRs`, I pass the whole ID set to `GetChartsByMRNNoSecurity`. That call does not take `ignoreSecurity`, so that flag has no effect on this path. Otherwise I call the existing per-record query once per ID, passing `ignoreSecurity` through. Both paths end in `applyAccessRights`, so what the user sees is filtered the same way as every other chart list. Building the ID list first, rather than querying by number, lets both paths share one set of IDs. I still need to check that the data access method exists and takes a list of IDs. For the new context overload I default to `RecordViewing`, because its access rules hold for any user.

Tests should cover these cases: records with the same number at other authorities contribute their charts; a blank number yields only the record's own charts; the `allowAllMRs` path returns charts from outside MRMS; and charts the user may not see are dropped in both paths.